The screen-text dump used by game tests, and by anyone driving the game from the console, lists every enabled label with non-empty text. That includes labels that are off screen or inside faded-out windows and panels. A window that has been dismissed or moved away still appears, so tests cannot check that it has gone. The dump should list only the text a player can actually see.

Right now Show walks every UILabel from FindObjectsOfType, skips those that are disabled or have no text, and prints each one's path and text. An event window that has been closed, probably by fading out or sliding away, keeps its labels enabled, so "EventWindow/..." lines stay in ScreenText. I want each label to pass an extra visibility test first. NGUI puts interface parts in pixel units measured from the screen's centre, so a transform whose position has |x| beyond half of Screen.width or |y| beyond half of Screen.height is off screen. I also walk up the parents and reject the label if it, or any UIWidget or UIPanel above it, has alpha at or below zero. Checking enabled flags alone would not catch faded windows. The position check only looks at the label's own pivot, so a label that hangs partly off an edge counts by that pivot. That is acceptable.

Because fades and moves now matter, the tests need a "wait 1" after event actions so the window has time to disappear. The pause-menu test has to open the menu with "key Cancel" before it asserts on the speed label. A test should also assert that EventWindow no longer shows once its action has been taken.